Every character model (the hero and each enemy) keeps its on-screen drawing object in a protected field called `_hero`. Enemy code therefore reads as if it were steering the hero: it says "turn the hero left", "make the hero hang", "set the hero's X". That is confusing and invites mistakes when working on enemy behaviour. The shared base class already exposes this object publicly as `View`. The field, and the constructor parameter that fills it, should be named to match, consistently across the base class and every subclass. Game behaviour must not change.

The base character class takes an `ICharacter` in its constructor, in a parameter named `hero`, and stores it in the protected field `_hero`. The public `View` property returns that field. The `XPosition` and `YPosition` setters push each new value into it through `SetX` and `SetY`. In this enemy class the field drives every animation call: `TurnLeft`, `TurnRight`, `TurnBack`, `Walk`, `DoHang`, `Climb`, `Hang`, `StopHang`, `Stop`, `Jump` and `StopJump`. That includes the spot where the enemy climbs out of a grave and the end of `MoveChar`, where it syncs `SetX` and `SetY`. Nothing there concerns the player, yet every line says `_hero`.

The field sits in the shared base, where it serves enemies too. I want the name to say what the object is: the visual representation of whichever character owns it. Calling it `_view` lines it up with the existing `View` property. I'll rename the constructor parameter to `view` as well, so the base class reads as one piece.

One alternative is to drop the field access in subclasses and call the `View` property everywhere. That changes more than a naming fix should. It also mixes property and field access styles inside the same methods. A more generic name such as `_character` would still clash with `View`. A plain rename of the protected field keeps every call site identical except for the identifier, which is the smallest change that removes the confusion.

Because the field is protected, renaming it in the base class breaks every subclass until they are updated. So the hero class and each enemy class have to change in the same step. That covers their Update-style input handling, jump and fall code, `CheckBar`-like hang logic, `PositionOnTop` and `MoveChar`. Any other code that reaches `_hero` still needs a look, for example other subclasses or helpers, and the compiler will point out whatever I miss. Renaming the constructor parameter only matters to callers using named arguments. Probably there are none, but I'll check. The XML doc comment on the position setters stays as it is.

There is no behavioural edge case: the same object receives the same calls in the same order. A clean build is the main check. Beyond that, a test should pin down that `View` returns exactly the object passed to the constructor. It should also confirm that setting `XPosition` or `YPosition` forwards the value to that object's `SetX` or `SetY`, which a recording fake `ICharacter` can verify. For the enemy, an existing movement test could assert that a leftward step calls `TurnLeft` and then `Walk` on the view when the enemy is neither climbing nor jumping, and `DoHang` instead when it is hanging. That way the rename is shown not to have rewired anything.